The accessory tests for the SR3M, M4A1 and PP19 grant accessories by calling the achievement unlock directly and pressing replay. They never check that scoring well earns the accessories on the next program start, which is how players actually get them. The tests should follow that real path.

Right now the SR3M test calls AchievementsCtrl.UnlockAchieve with isSR3MAcessory and then presses replay and resume. That only proves the scene reacts to a flag someone set by hand. It does not prove that results earn the flag. The M4A1 and PP19 tests do the same thing. I want one shared helper in the test base. It starts a fresh process, boots, and records a 0.1 result for disassembling_assembling on every weapon. That should clear every points threshold. Then it starts a new process, so the main menu does the unlocking on its own.

After that, each test starts its weapon again in the firing scene, and the SR3M test asserts that PSO and Glushak are both active. Restarting is better than pressing replay because the unlock is supposed to happen at startup. The detaching check in the SR3M test does its own NewProcess before starting again, so it no longer needs the manual unlock and replay. It can still assert that PSO stays hidden after that fresh start. I should also check whether the System.Reflection import is still needed anywhere.